The site status list drops devices that do not match a known site in the tree, so users cannot see or manage them. These devices should still get a row with placeholder names. The list should also be rebuilt from current site info rather than stale data.

When the status view is rebuilt, the code looks up each item's site and adds a row through AddARowInSiteList with the group, site and camera names from m_siteTreeViewManager. If that lookup fails, probably because siteObj is null, the item is skipped and never appears. I'll add an else branch that still adds the row. It uses the translated "Unknown" as the group, the device's mSerial as the site name, and the translated "CAM" plus mCamId as the camera name. I'll keep insertRow the same so placement does not change. I prefer this to hiding the item, because an unmatched device is exactly what the user needs to see.

Both the row rebuild (before m_siteStatusListView.Items.Clear()) and the people-counting log path use m_siteInfoExItemList. I'll call updateSiteInfoList() first in each place so the rows and the logged mSerial for frm.EngID come from fresh data. One thing still needs a look: whether that refresh can change which entry frm.EngID points to. A test should check that an item with no matching site shows up with the placeholder names, and that matched items look unchanged.